Redundant casts to object, and in one place to Delegate, clutter code across the UI-building and property-grid parts of the project. They make ordinary type checks and assignments harder to read. The code should read plainly while behaving exactly as it does now.

In this file there are two web-browser counting spots, one in AddUINode's loop and one after building the object. Both check the built object's type by casting uIflashObj to object before calling GetType and comparing to UIWebBrowser. GetType is defined on object and cannot be overridden, so the result is the same with or without the cast. The only way dropping it could change anything is if the declared type of uIflashObj, or a base of it, hides GetType with its own method. I still need to check that before relying on it. The null check before the first comparison stays. The second comparison has no null check today, and that stays as it is.

I keep this to removing casts, so the counting logic itself is not touched. The double count the comment describes is a separate matter that still needs a look. The same cleanup goes through the other files: property-grid assignments, Invoke taking an Action directly, and the Hashtable entries for the available types. A test should pin down that loading a UIWebBrowser from XML moves webBrowserObjectsCount by the same amount as now, and that non-browser widgets leave it unchanged.